The hangers tool has no test covering its main path: reading the hanger family configuration that the configurator stores in the project, then placing hangers around a dummy box the user picks. A regression in storing settings, detecting clashes with the box, or placing the profile bar would go unnoticed. I want a test that builds a model with a dummy box around both pipes and a stored configuration, and then runs the placement. It should confirm that the configuration round-trips, that both pipes are found, and that the profile bar ends up where expected.

Right now the tests in this class check things like VOB lengths on pipes 110 and 113 of the test model. Nothing drives the hangers workflow. That workflow has three parts. `MyProjectSettingStorage` keeps a JSON string per `SettingsType`. `GlobalSettingsHangers.Instance` holds the selected family and symbol ids and reports through `Proceed()` whether enough is set. `HangersHandler` takes the picked dummy boxes, asks its `ClashDetector` which pipes intersect a box, and starts placements. I want one test that goes through all of that the way a user would.

To build the fixture, I append text lines to the model file: a profile bar family and symbol (140/141), a round hanger family and symbol under `OST_PipeAccessory` (142/143), and a dummy box instance 150 whose box spans 4,-1,9.5 to 6,2,11. That box is meant to enclose both pipes. I then reopen the document, write the configuration JSON under `SettingsType.Hangers`, save it under a new name and reopen it. This checks that the stored string survives a save and load unchanged. It also checks that the `PfVManager` slot stays null, so the settings types don't leak into each other. I feed the parsed values into the global settings by hand instead of going through the configurator window, because the window is UI. `Proceed()` should then return true.

For the placement, I build a `UIDocument` with view 130 active and put element 150 into `SelectedDummyBoxes`. Before placing anything I assert that `DetectClashes` on the box returns exactly 110 and 113, sorted. That pins the clash step on its own, so a later failure can't hide a wrong clash set. Then I call `StartPlacements`. The placement code probably puts the profile bar down first and then a hanger on each pipe. I expect exactly one instance of type 141, and its location point should be at 5, 0.5, 11. That is the box's X and Y insertion point raised to the top of the box. I format the point to one decimal place so that float noise does not make the check fragile.

The hanger step is the awkward part. It refers to a WPF message box, and under Mono that fails when the method is loaded, as a `FileNotFoundException` for the missing assembly. I don't want to change production code just to please the test runner. So I wrap `StartPlacements` in `Record.Exception`, check the bar that was already placed, and then assert the exception type. This records the current limit of the environment honestly. It also still proves that the bar placement runs before the hanger step.

No production files need to change for this. I should still check that `SelectedDummyBoxes` is a settable collection that the initializer can add to, and that `ClashDetector` is exposed on the handler. The `dir` field and the `Model()` helper are used the same way the other tests in the class use them.